When login fails with an error code other than "user not in database" or "credentials failed", the login screen comes back with no message at all, so the user can't tell what went wrong. Any other failure should show a general login or network error message instead.

In the login-failure handler, the screen replays the show animation and hides the loading screen. It then switches on the error code. Only LoginManager.AuthErrorCode.UserNotInDBError and AuthError call AuthenticationError with a message. The existing comment says it outright: every other code leaves the feedback text hidden, because an earlier call cleared it. So any network or unexpected failure returns the user to a silent form.

I'll add a default branch that calls AuthenticationError(true, sError_LoginError) and reword the comment to match. I'm using the switch's default rather than listing each remaining code by name, so codes added to the enum later are covered too. sError_LoginError probably needs to be declared or checked, along with its localized text, wherever the other sError strings live. A test should feed an error code outside the two named ones and check that the feedback text is visible and shows the login error message. The two named codes should keep their own messages.